When a screen asks to open another screen without giving a navigation direction (TypeNavigation.NonRenseigne), the request is silently ignored: the current screen stays put and the parameters go nowhere. Such calls should still navigate to the requested screen and pass along its parameters.

The Naviguer methods on the screen base class only forward to the NavigationManager from inside a branch chosen by the kind of navigation, for example the one that asks the user about pending changes with TypeTreatment.Demander. When the request matches none of the handled cases, as a plain jump with no direction probably does, the chain ends without an else and the call is dropped. I plan to add a fallback branch to both overloads, the simple one and the one that takes the previous and next screen lists. Each fallback hands the same screen, parameters, gardeContexte and depile to the manager. Reworking the whole condition would risk changing the cases that already prompt the user. Passing the arguments through unchanged keeps the stacking and context behaviour the same as when the manager is called directly. The landscape print setting in the same class is a separate fix.

The new test opens screen A through the manager. From that screen's control it then requests B with a "dossier" parameter and NonRenseigne. It checks that EcranCourant becomes B and that the new control receives the value 5. That covers both that navigation happens and that the parameters reach the next screen.